In the temperature regulation wizard's cooling energy-save settings, the lower bound of the range maximum gets pinned to the maximum itself. The user cannot lower the energy-save maximum at all. The maximum should only be unable to drop below the currently chosen minimum.

The method first caps EnergySaveTemperatureSetpoint.MaxValue at the current range maximum. It then sets EnergySaveTemperatureRangeMin.MaxValue to EnergySaveTemperatureRangeMax.CurrentValue. Right after that, it sets EnergySaveTemperatureRangeMax.MinValue from RangeMin.MaxValue, which now equals the maximum's own CurrentValue. So the maximum's floor is its own current value, and the user can never lower it. The comment even says both ends meet at the chosen maximum. That describes the bug rather than the intent.

The fix is to take the maximum's floor from EnergySaveTemperatureRangeMin.CurrentValue, so the two bounds cross-constrain each other the way a min/max pair should. I also need to update the comment to match. When min equals max, neither can move past the other, and that is acceptable. It still needs a look whether the same wrong pattern exists in other handlers, such as when the minimum changes. A test should set min below max and check that the maximum can be lowered down to the minimum but not below it.